Controls respond too early. During the stage's start animation, a pause followed by a resume leaves the Magic and movement buttons working before play begins, so the player can change cells or move early. The stage should also clear only on a cell that really is the goal.

OnButtonDown returns early only when PauseManager.Pause is set. During the start animation the pause flag is clear, probably also after a pause and resume, so presses act before GameManager ever calls Run. The player only enters the run list once play starts, so I can mark that moment in the player itself. I set a flag at the top of Run and require it in OnButtonDown. That ties the controls to real play instead of guessing from pause state. Once the flag is set it never clears, which is fine because Run keeps being called.

The goal check compares `other` against map_manager.Goal. I also require the "Goal" tag, so the stage clears only while that cell is still a goal, though I am not sure every case where that matters. A test should run a pause and resume during the start animation, then press Magic and Right before Play. It should assert that the cell is unchanged and the player has not moved.